The regulator and relief calculator form is out of step with the rest of the project. When a regulator or relief valve is picked, the form reads its data from an older property store instead of the one the project now uses. Its unit and selection lists are also still built with the old list-helper calls. Regulators with tables, relief valves, equation choices and regulator codes should all come from the current sources, and the lists should be built the way the helpers now expect. Otherwise the form can show stale or wrong CG factors and valve data.

This form fills its regulator and relief displays by indexing into PROP. When a regulator is selected, the mode Select Case picks what to show. Under the branch that uses the F values, an EQ_F of 9 makes DAT_CGRATE read "N/A"; any other value shows CG_F formatted with DEC(40).FORMAT_STR. The Normal (Case Else) branch does the same with EQ_C and CG_C. The relief handler takes INDEX from Get_List_Itemdata(DAT_LST_RLF) and, when INDEX > 0, works inside a With block on PROP.RLF(INDEX). It switches on .EQ, with 12, 13 and 14 treated as variable orifice. Every one of these reads goes to PROP.

The project is moving these reads over to FNCT_PROP, so this form has to follow. If PROP is no longer kept current, or is gone altogether, this form would format CG values from the wrong records, or fail to build. The other half of the work is the list setup in the load routine. Make_List_Units, Make_List and Make_List_Prop all get a trailing True. Before I settle on that value for every call, I need to check what the third parameter means in each helper. It probably chooses the newer behaviour, and the nine unit lists, the equation lists, the REG_W_TABLES and RLF property lists, the 1TO2 list and REGCODE all seem to want the same thing.

I am keeping this a straight rename of the store plus the extra argument. I am not adding a local alias or wrapper that would still point at PROP. The index logic stays as it is: Get_List_Itemdata, the INDEX > 0 guard, and the EQ_F = 9 and EQ_C = 9 tests that produce "N/A". The format string and the mode branches also stay as they are. Changing only the source keeps the displayed behaviour easy to compare with what the form shows today. The load comment about item data 0 to 3 also still describes the handlers, so it can stay.

Edge cases are the same as before, but now they rest on FNCT_PROP. The "N/A" path depends on EQ_F and EQ_C really being 9 in the new store. The relief block depends on .EQ carrying the same codes 12 to 14 for variable orifice. I should check that FNCT_PROP.REG and FNCT_PROP.RLF use the same index base as the list item data. Otherwise the INDEX > 0 guard and the lookups would be off by one.

Other parts of CalcRegRlf are being tidied too, such as APP_FALSE and APP_TRUE becoming plain False and True in the load and print code. The cut form gets Strings.Left and a REG_OPENING_TYPE field. I still need to look for any leftover PROP.REG or PROP.RLF reads elsewhere in this partial class, and for other callers of the three list helpers, which would need the new argument too.

A test should load the form and check that every list fills. It should then select a regulator whose EQ_C is 9 and confirm "N/A", and select one with a real CG_C and confirm the formatted value. It should do the same under the F-value mode with EQ_F and CG_F. Finally it should select a relief valve with EQ 12, 13 or 14 and confirm the variable-orifice path runs against FNCT_PROP data.